The model layer still uses the spatial types from the VL.Lib.Basics.Spatial library when it resets canvas positions and pin bounds. The model should rely on its own integer position and bounds types instead, so that it no longer depends on that library for geometry.

The code does two geometry resets during normalization. The first canvas in a type definition's main patch is moved to the origin with VL.Lib.Basics.Spatial.Point2.Zero. Pins that sit directly inside a patch are given VL.Lib.Basics.Spatial.Rectangle2.Empty as their bounds. Other model code, such as ProjectDependency, already takes VL.Model.Rectangle2 for its bounds. So this file is the odd one out, and WithPosition and WithBounds probably expect the VL.Model types now. I will switch both references to VL.Model.Point2.Zero and VL.Model.Rectangle2.Empty.

Both are default-initialized structs, so the origin and empty bounds mean the same thing as before: all fields are zero. The `np != pin` check only tells whether the pin changed. That depends on how Pin's bounds compare, and Rectangle2 now has value equality. I still need to check the other references to the spatial library across the model.

A test should confirm three things. The first canvas ends up at "0,0". A pin directly in a patch serializes its bounds as all zeros. A pin inside a node keeps its bounds.